The main form's typed DataSet field is named lorbetor_DB1DataSet, yet the DataSet class it holds is Robo_DB1DataSet and its DataSetName is "Robo_DB1DataSet". The mismatched name is confusing when reading the form code and the calculation code. It makes searching for uses of the dataset harder. Tests that reach into the form by field name also have to spell the odd name. I want the field named to match the dataset type it holds, everywhere it is referenced. Behaviour must not change: loading, the monthly calculations and saving on close should all work exactly as before.

In the designer code, the form declares a private field lorbetor_DB1DataSet of type cost.Robo_DB1DataSet. It constructs the field, wraps it in ISupportInitialize BeginInit/EndInit, and sets its DataSetName to "Robo_DB1DataSet" and SchemaSerializationMode to IncludeSchema. The table adapters for Cost_Web and Cost_Hand and the TableAdapterManager sit next to it. The field name is the one part that does not line up with its type. Renaming it to robo_DB1DataSet brings the field in line with the type and with the DataSetName string, which already says Robo. The DataSetName value itself stays as it is.

I do a plain rename rather than adding an alias property or keeping the old field as a forwarder. Two names for the same dataset would keep the confusion alive. It is a private designer field, so nothing outside the form should depend on it, apart from reflection-based test access. In the designer file the name appears in the construction, both ISupportInitialize casts, the property-setting block with its comment header, and the declaration. All of them have to change together or the file will not compile.

Every use outside the designer file has to change too, since they all reference the field directly. In the code-behind these are the Fill calls at startup and after the settings, web-get and delete dialogs return. They also include the Select calls that check for old rows and the current month, and UpdateAll in F_main_FormClosing. The calculation code selects Cost_Web and Cost_Hand rows by int_yymm and 分類 for yymm[0], yymm[1] and yymm[2], and each of those references needs the new name. The compiler will catch any missed direct reference. It will not catch string-based access, so I have to search for the literal "lorbetor_DB1DataSet". The test that calls Ui.Field with that name would otherwise fail at runtime, not at build time. I should also search the .resx and any designer metadata for the old name, since the Visual Studio designer probably keys component state by field name. Whether anything is stored there still needs a look.

The existing test is the one that matters. It fetches the dataset through Ui.Field by name, edits the memo on Cost_Hand row ID 1, closes the form, and asserts the database holds "閉じる時に保存". With the new name it covers both sides: that the field exists under robo_DB1DataSet, and that the closing handler still saves through UpdateAll. The other assertions in that test, such as R_ads_rate and label_day, should pass unchanged, which confirms the calculation paths still read the same dataset.